The Torso row classes, starting with the programmable action row, refer to their base row type and to the enum types of their columns by qualified names that probably no longer match where those types live. The enums are written as if they sat in the global namespace, so the schema layer likely fails to build against the core library. I want these row classes to compile against that library and expose the same typed columns as before. Reads and writes must still go straight to the parent table at RecordNumber, and the enum casts must keep their current behaviour.

Today DSDBM_TORSO_PROXY_ACTIONRow derives from Garteno.DataSchema.Torso.Row of DSDBM_TORSO_PROXY_ACTION. Its three enum-typed columns are DSDBM_TORSO_FN_PROXY_OP_MODE, DSDBM_FN_PROXY_ACTION_TYPE and DSDBM_CUSTOM_TOSRO_PROG_ACTION_LABEL_DEFINED. They are declared as global::rdclcm_uiOpMode_t, global::uicmpa_radioProgrammableActionType_t and global::dsdbm_enable_t. Each getter casts the integer from get_ValueLongUnsafe at RecordNumber to the enum without a range check. Each setter writes the enum back through set_ValueLongUnsafe as an int. The int columns do the same without a cast. None of that logic is wrong, and I don't want to touch it.

The problem is the names. The global:: qualifier forces the compiler to look only in the global namespace. The enum types are probably declared inside the core library's XpaCore namespace, so every global:: reference fails to resolve. The fully qualified base type may have the same problem if the generic Row base is not declared in Garteno.DataSchema.Torso itself. Nothing about the columns needs to change. Only the way these types are named does.

I could prefix every reference with XpaCore. instead of global::. That works, but it lengthens already long lines. It also ties each property to one namespace spelling. A single using XpaCore at the top, with plain type names below, is shorter. It is also the form the sibling row classes need, including the new ones for tables that have no row class yet. Keeping every row file in that one shape makes the generated-looking files easy to compare.

Unqualified lookup brings in ordering subtleties. Inside namespace Garteno.DataSchema.Torso, a type named Row or dsdbm_enable_t declared in that namespace, or directly in the global namespace, still beats anything imported by the using. So I need to check three things. Is there still a stray copy of these enums at global scope? Does a Row type exist in both places? Is Row in Garteno.DataSchema.Torso the intended base or not? Either case would bind silently to the wrong type. The generic argument can stay fully qualified, since the table class does live in this namespace. The XML comments stay as they are, including the note that an out-of-range stored number comes back as an unnamed enum value.

The same edit has to go through the other Torso rows. That means the key row with its request-source id and op mode, the proxy association row with its action type and op mode, and the display indicator row. It also needs checking across the remaining row files that use global::. For tests, the main check is that the schema assembly builds. Beyond that, a round trip on one row should pin down behaviour. Write DSDBM_FN_PROXY_ACTION_TYPE and read it back. Confirm the raw integer in the parent column changes with no separate save. Store a number that has no named member and confirm the getter returns it as an unnamed enum value rather than throwing.